Some local variable names in the EDIC configuration code are hard to read. The native handle in both `EDIC` constructors is called `ediccHandle`, with a stray extra "c". The loop variable over `hostConns_` in `AddNetIPConnection` is the cryptic `htlCon`. The progress counter in the background loader's `bw_DoWork` is the misleading `intern`. Each should have a name that says what it holds, so the code is easier to follow and search. This is a readability cleanup only. Behaviour must stay the same: the same calls, in the same order, with the same handles and values.

Each `EDIC` constructor gets a native handle into a local, either from `FindConflictBluetoothHostCon` or from `GetEdicInfo`. It passes the handle to `LoadEDICInformation` and then releases it with `CloseHEDICINFO`. In both places the local is spelled `ediccHandle`, and I can't tell what the doubled "c" is meant to convey. Naming it `edicHandle` matches the class and the `CloseHEDICINFO` call. In `AddNetIPConnection`, the loop over `hostConns_` uses `htlCon`. That name doesn't match the element type `HostConnection`, so `hostCon` reads better. In the loader's `bw_DoWork`, `intern` is really the value passed to `ReportProgress`, cycling from 10 up and wrapping back to 10 once it exceeds 30, so `progress` describes it.

I'll do a plain rename of each local at every use inside its own method and leave everything else alone. That includes the zero-handle check, the `ArgumentException` message, the break on a failed `ReloadData`, and the wrap condition. I'm also keeping the existing comments as they are, because this pass is about naming only.

The main risk is a collision or shadowing problem. The new names are common words, so I need to check for a field or property called `edicHandle` or `hostCon` in the `EDIC` class, or `progress` in the loader class. A local with the same name would quietly hide that member. If any such member exists, I'll pick a different name. Since these are method locals, nothing outside those methods should need updating, though a quick search for the old spellings is worthwhile. There is no new behaviour to test. What matters is that the project still builds and existing tests pass. If coverage is thin, a useful check is that both constructors still close the same handle they loaded, and that progress reports still cycle within the same range.